Automatic mail/FTP sending and FTP receiving currently treat any nonzero value in a profile's enable, receive or delete-after-download setting as "on". Settings that hold values other than 1 should not switch these features on: above all, an unexpected value must not delete files from the server. Separately, status updates sent while the work area has no window should be dropped, not run on the calling thread.

Today the folder loop sets byMail and byFTP from clsAutoMail.uiEnable != 0 and clsAutoFTP.uiEnable != 0. The receive loop skips a profile only when uiProfileUseReceive == 0. The download path deletes the remote file after a normal download whenever uiDetailDeleteFile != 0. So a stored value of 2, or a garbage value from an uninitialized field, counts as enabled. For deletion that is the worst outcome. I want each of these to require exactly 1 and treat everything else as off. That means byMail and byFTP compare == 1, the receive skip becomes != 1, and deletion requires == 1. Flipping the default this way keeps odd values from turning on sending, receiving or deletion. I still need to check how the settings are written elsewhere, to confirm that 1 really is the "on" value everywhere.

RunOnWorkArea currently falls back to calling the action inline when WorkArea has no handle. That runs UI code on a worker thread against a control that doesn't exist yet. Dropping the call is the better choice, since there is no window to update, and I'll record that in a doc comment. Tests should show that a value of 2 enables nothing and deletes nothing, that 1 still works, and that the action does not run before the handle exists.